The update-prompt message box places its 200-pixel-wide buttons using the log-line limit instead of their own half-width. They only look centred while that limit happens to suit, and changing the log size would move them. The message-box hook procedure tests its notification code against the hook-type identifier rather than the "window being activated" notification it really means. That makes the button-relabelling logic hard to trust. I also want the boolean `? true : false` expressions and an unclear process-flag name cleaned up here and in the settings form. Behaviour should otherwise stay the same.

The message form builds up to three buttons, each 200 wide, and sets each one's Left to frmMessage.Width / 2 - MAX_LOG_LINE_COUNT. That constant is meant to cap log lines and has nothing to do with layout. The buttons are centred only if its value equals half the button width. If someone later tunes the log limit, the dialog shifts for no visible reason. The centring offset should be tied to the button width itself: half of 200, so 100, for all three buttons.

CBTHookProc has the same kind of mix-up. The nCode parameter of a CBT hook carries a notification code, but the check compares it to WH_CBT, which identifies the hook type passed when the hook is installed. The branch then looks up the Yes/No dialog items to relabel them, which is work to do when the message box window is activated. Even if the numbers happen to coincide, the code reads as a bug. I'll declare HCBT_ACTIVATE = 5 as a local constant and compare against that, so the intent is explicit. I'm keeping it local rather than adding a class-level field because only this procedure needs it. I still need to check the rest of the hook so that other codes, including negative ones, still reach the next-hook call exactly as before.

The remaining items are readability only. `x == "Y" ? true : false` is identical to `x == "Y"`, and `rdoResumeYes.Checked ? true : false` is just `rdoResumeYes.Checked`. Collapsing them cannot change results because both sides are already bool. In the settings form the same pattern appears for rdoDomain and checkBoxUse, and I'll simplify those in the same pass. In ModelProcessKill the flag nnfServiceRun records whether a process named "niservice" is running. Its name is unclear, so I'll rename it to fNIServiceRun, matching the f-prefix used elsewhere, such as m_fResumeFile. The rename has to cover the declaration, the assignment inside the loop, and the later if that stops the process.

Edge cases are few. ToUpper() on szToken[3] and szToken[4] is unchanged, so lower-case "y" still counts. The buttons keep their Anchor settings, so resizing behaviour is the same as long as the starting offset is right. The niservice lookup still uses a case-insensitive name comparison and still kills the first match.

A test should pin down a few things. Each dialog button's Left should equal half the form width minus half the button width, regardless of MAX_LOG_LINE_COUNT. The hook should relabel the buttons on the activate notification and ignore other codes. bMandantory and the resume flag should come out the same as before for "Y", "y" and "N" inputs and for both radio states. ModelProcessKill should still stop niservice when it is present.